The revolver test suite has gaps. The Laredo revolver UI is only partly covered. Nothing checks the material-swap round counter, zero-padded text, the "Single" fire-mode label and sprite, meshes hidden while the cylinder is empty, the ammo-type text, or the low-ammo warning and blink. The realistic speedloader lacks tests for:

- when a revolving shotgun refuses it
- a cylinder that still holds a round
- loading after spent casings are tipped out
- each guided release style, pulling off the rail, and being let go while seated

The single-action revolver setup is also hard to read. I want these behaviours pinned down with clearer helpers.

Today the rod helper takes a "home" and a "pulled" position and always spawns the rod at home. The single-action setup works against it. It passes the same vector for both positions, then overwrites OpenPosition and ClosedPosition by hand, because on that gun the rod's resting end is its Open state. That is hard to follow. I give the helper closed and open positions plus a flag that says whether the rod starts open. MakeSA can then say in one call that the rod rests open at z 0.05 and closes at z 0.09. MakeSA also takes a streamlined flag and sets the left hand too, but every caller uses the default. I drop the flag and the left-hand line, and only the right hand is set to streamlined.

The SA test repeats two sequences: press AX and wait 0.3 s to cock, and roll the hand 40 degrees and step to flick out the cylinder. I move these into Cock and Flick helpers so the test reads as gun actions. For the same reason I rename OpenCylinder to CylinderRelease. All it does is press BY and step, and the speedloader tests need to call it at moments when the cylinder is already open.

For the Laredo UI, I want a theory over shots fired with seven materials named "0" to "6". After 0, 2 and 6 shots the display renderer should carry "6", "4" and "0". A second test uses an empty, non-loaded revolver with the minimum character length set to 2. It expects "00" and "06", "Single" as the mode text and the "single" sprite, the cylinder mesh hidden, and empty ammo-type text. After one round is chambered it expects "01", the mesh shown again, and the round's type name. A third test turns the warning off while blink is on: after emptying the gun, nothing plays and the text stays enabled. A fourth test, with blink on, leaves one round and checks that the text is seen both enabled and disabled within 13 frames.

For the speedloader, I pull the revolving-shotgun construction into a helper that returns the reload well, so the existing loading test and a new refusal theory can share it. Four cases each block loading: a different speedloader type, the cylinder already loaded, a pending eject delay, and a well without the reload-well tag. In each case the loader must survive with 6 rounds and no MagazineIn sound. On a revolver, one fired casing with the rest empty must only click (BoltRelease plus a haptic buzz) and must not load, in both modes. The instant mode should click while spent casings remain. Once the gun is tipped muzzle-up and six spent rounds fall out, it should fill all six chambers.

For guided mode, I add a helper that releases the cylinder and walks the left hand along the cylinder axis until the loader is seated. The release theory pins the thresholds the tests encode. A 30-degree twist releases and a 15-degree twist does not, and the touchpad releases. For push style, a 0.02 m step releases and a 0.01 m step does not; the labels read these as roughly 1 and 0.5 m/s per frame, assuming the test host's frame time.

Two edge cases matter most. Pulling sideways off the rail should leave the loader following the hand, and a later twist must load nothing. Letting go while seated should keep the loader kinematic and resting at the cylinder. Only when the cylinder is released again should it become dynamic and fall more than half a metre below the gun.